In the tutorial's house-of-chiefs construction mission, dragging a building material onto its place on the building panel should move the mission on by exactly one step. A drop that misses the place should not count. After the final step, the panel should close. Today this flow does not behave that way and has no test, so the tutorial can stall or skip steps.

The construction mission lives in HOCconstruction, which keeps a progress count and owns an HOCbuildingPanel with a dragStartArea for the material and a dragEndArea for its place. I need a drag that ends inside the drop area to advance progress by one. A drag that ends elsewhere, here three units to the right, must leave progress alone. When the last step is done the panel's gameObject should be hidden. The panel's drag handling probably has to check where the drag ends before it reports a step to the mission. Counting any completed drag as progress would be wrong, so I will compare the drop point against the place area.

The test starts the arena at 560 and checks that the panel is active. Because the blank panel has no layout, it moves dragEndArea to three units above the material. It runs a second before each of the first two drags, but not between the second and third. It asserts progress goes to 1 after a good drop, stays at 1 after a miss, and reaches 2 after another good drop. At that point the panel is expected to be inactive, so two steps is probably the full mission, which is worth confirming in the mission's data.